Many local variables in the game's UI and scene scripts have generic or misleading names: `num` for a text component, `gameObject` shadowing the MonoBehaviour property, `component`, `obj2`. This makes the code harder to read and easy to misuse. Locals should be renamed so each says what it holds, with behaviour left exactly as it is.

In FarmChangePanel, a local called `num` holds the `SpriteText` found under each farm's "num" child. That text then shows the horse count against the limit: `numMaxHorsesInDefault` for farm 0 and `MaxNumHorsesInExtraFarm` for the others. The name reads like an integer, which is confusing next to `numHorsesInFarm`. I'm renaming it `numText`. It is declared once for farm 0 and reassigned inside the loop, so both uses have to change together. The same pass covers other scripts. Locals named `gameObject` shadow `MonoBehaviour.gameObject`. That matters in RetireInfoBase, where `obj2` sits beside a real `gameObject.SetActive(false)`. There are also bland `component`/`num`/`flag` names, like the loop over `putFlags_` in Scene_DataCenter.

This is a pure rename. Format strings, paths, positions and control flow stay the same. I am not extracting helpers here, even though the farm-text setup repeats, because that would change structure during what should be a mechanical change. The main risk is a missed occurrence, or a rename that collides with an existing member. A compile should catch the first. For the second I should check that the new names, such as `history`, `button` and `audioDB`, don't hide fields. No new tests are needed, but the farm panel should still show the same counts.